The main grid window draws its own title bar, but that bar does not work. The minimize, maximize and close buttons do nothing. The window cannot be moved by dragging the caption area. The second caption label never shows the application version. The About menu item does not open the About dialog.

The title bar should act like a normal window caption. Maximize should switch between maximized and normal. Dragging with the left mouse button should move the window, but not while it is maximized. The version should appear in the caption. About should open as a modal dialog over this window.

The project should also compile cleanly around the timer and status bar fields.

The form has no system caption. It has its own title area: Panel1, LabelCaption1 and LabelCaption2, plus ButtonMinimize, ButtonMaximize and ButtonClose, all declared as WithEvents fields. None of these has a handler in this class, so clicks and mouse drags on them do nothing. AboutMenu has no Click handler either. Nothing fills LabelCaption2 at load time, so the version never appears. The only code near the end of the class is the SetWindowText declaration. The fix is to wire these events here with Handles clauses, which fits the WithEvents declarations the class already uses.

For the buttons I keep it direct. Minimize sets WindowState to Minimized. Close calls Close(), so any existing closing logic still runs. Maximize flips an isMaximized flag and sets WindowState from it. For dragging I use one MouseDown, MouseMove and MouseUp handler set shared by Panel1 and both caption labels; otherwise a drag that starts on the caption text would do nothing. On MouseDown I record the offset between the screen cursor (MousePosition) and the form's Left and Top. MouseMove then places the form at the cursor minus that offset. MouseUp clears isDragging. I use the screen coordinates from MousePosition, not e.Location, because e.Location is relative to whichever control raised the event and differs between the panel and the labels. isMaximized, isDragging and dragOffset probably already exist as fields elsewhere in the class. I still need to check that, and add them if they are missing.

The drag start has two guards. Only the left button starts a drag, and nothing starts while isMaximized is true, so a maximized window cannot be pulled out of place. isMaximized changes only through the maximize button. I need to check whether anything else in the class changes WindowState, because that would leave the flag out of step.

At Load, LabelCaption2 gets App.ResourceStrings.AppInfo_Version_Label followed by VersionInfo.GetVersion(). I need to confirm both exist with those names. The About handler creates an AppInfo form inside a Using block and shows it with ShowDialog(Me). That keeps it modal and owned by this window, and disposes it afterwards.

Two declarations also need attention. TimerSMS and UpdateCheck are declared as plain Timer, which can be ambiguous once System.Threading or System.Timers is imported. I will qualify them as System.Windows.Forms.Timer, which keeps their Tick events on the UI thread as the threading comments here expect. StatusBar becomes TransparentStatusStrip. The designer code that creates it and any code that uses members of the old CustomStatusBar type need to match, so I need to review those. Much of this is UI, so it will mostly be checked by hand. The tests should confirm:
- minimize sets Minimized;
- maximize alternates between Maximized and Normal;
- a right-button press or a press while maximized does not start a drag;
- the caption reads the version label followed by the version string;
- About opens modally and closes without leaking the form.